When a test's wait on a condition runs out of time, the timeout message only says "condition not met in N s". With many waits across the suites, this does not show which wait failed. The message should name the file and line of the wait that timed out, so a failing run can be traced quickly.

Today Ui.WaitFor loops until the condition holds, pumping messages. Past the deadline it throws a TimeoutException that gives only the number of seconds. Tests call it in many places, for example to wait on a contact tree. A bare timeout can't tell these apart, and the stack trace points into WaitFor, not at which call of the lambda failed.

I'll add optional CallerFilePath and CallerLineNumber parameters after seconds. The compiler then fills them in at each call site, and no existing caller needs to change. I'll put Path.GetFileName of the file and the line number into the message, which needs System.IO. I'm using just the file name because the full build path is noisy. A caller that passes seconds positionally still works. A test should check that a condition that never holds throws a TimeoutException whose message contains the calling file's name and line.